Working out the unit price (综合单价) of the rations under a bill item does not work today. A ration's unit-price fee table has no link back to the item that owns it, so the calculation cannot reach the item's data. Items also do not count as ones the calculation works out unless a flag is set by hand. And the item model lacks some things the calculation needs: a ration code to record line price changes under, a material lookup by code, and a way to fill fee rows from an input item's quantity. Every ration's unit price should come out correctly.

Right now the item constructor writes the unit-price table straight into the `_zhdjfy` field, and the `ZhdjFy` setter only stores the value. No table ever learns which item owns it. The calculation reads the item through the table, so that link has to exist. I'll route the constructor through the property and have the setter call `SetOwner(this)` when the value is not null. Setting the owner only in the calculator's `CalcZhdjFyTable` is the other option, but putting it in the setter covers every path: construction, the calculator assigning a fresh table, and probably deserialization through the setter. A null assignment just clears the table and does nothing else. I still need to confirm that `FyTable.SetOwner` behaves as the calculation expects.

`Sfzedpx` is an auto-property with no initial value, so it starts out null. Items should be worked out unless something says otherwise, so I'll default it to "1". A saved item that carries an explicit value keeps it. I should check whether older saved data omits the field, because such items would now read as "1". That seems intended, but it needs a look.

The calculation also needs three helpers on the item. `HLCode` gives the code a line price change is recorded under. It is simply `BH`, and I'll mark it XmlIgnore and JsonIgnore so it is never stored twice. `FindClByCLBH` looks up a material by code among the item's own lines first, then in the material list passed in. It tolerates a null list and null entries, and returns null when the code appears nowhere. `SetItemSrValues` fills fee rows from an input item: each row's base becomes the input item's `SL`, and its amount becomes `SL` times `FL`/100, rounded with `CnMath.Round`. A row with `FL` of 0 takes the bare `SL`. With `keepValues`, rows whose `HJ` is already non-zero are left alone. Null rows or a null input item do nothing. The project-level pieces and the per-ration rework of `DoTotalChildCatalogQdXm` live elsewhere and depend on these.

Tests should check several things. A new item's table is owned by that item, and assigning another table re-owns it. Assigning null is harmless. `Sfzedpx` defaults to "1", and `HLCode` follows `BH`. The material lookup prefers the item's own line over a list entry with the same code. The fee-row fill covers the zero-rate case, rounding, and a row with an existing amount under `keepValues` both true and false.